The options panel and the new-level popup call the main menu's ShowVideoIcon with a named argument that no longer matches the method's parameter name, so the scripts fail to compile. The project should build again, and the video icon should still reappear immediately, exactly as before.

When the panel closes, the code checks that MainMenuController._instance is not null and that isInCareer is set. Only then does it call ShowVideoIcon with hideAfter: 0. C# binds a named argument by the parameter's name, so once the method's parameter is renamed to dalay, every call that passes hideAfter stops compiling. The spelling dalay is unclear, but callers have to match it exactly. NewLevelPopUp makes the same call and needs the same fix. I should also search the project for any other hideAfter: call sites.

I could pass the 0 positionally so that future renames can't break these calls. I'll keep the named form instead, because a bare 0 says nothing about what it means. This file also imports Assets.SimpleAndroidNotifications, Assets.Scripts.CustomAnalytic and Assets.Scripts.AdUnion, which it probably no longer uses. I'll drop them, but first I need to confirm that nothing left in the file depends on those namespaces. CustomAnalytics stays. To check the fix, I'll confirm the project compiles. Then I'll confirm that leaving the options panel in career mode shows the icon with zero delay, and that nothing happens when there is no main menu instance or when isInCareer is false.